In the PowerPoint refresh dialog, a page dimension that is stored on a linked shape, and that the model does not already list, shows up without a name. It also offers only the page saved in the shape's tag, with no other members to choose from. Users cannot tell which dimension they are looking at and cannot switch pages before refreshing. The dialog should name each such dimension and list its members from the connection's current view data. The data should be read once per connection before the dialog opens.

Today RefreshDataViewModel builds its tree from the DocumentCache and the shapes' tags alone. When a page's ListID has no matching DimensionViewModel on the model, it creates a ModelDimension that holds only the id, the tag's CurrentPageID as the default, and an empty ListItems collection. The dialog has nothing else to go on, so the dimension has no name and no choices. The host's Refresh method already reads each connection's dimensions once, but it does this after the dialog closes. The fix is to do that read first and hand the results to the view model.

I am adding an IDictionary<int, ExecutedDorriliaConnection> parameter keyed by connection id. When I create a missing dimension, I look up page.ListID in that connection's AllDimensions. From the result I take the name from the first element of the tuple. I map the members to ModelDimensionListItem with Key set to ID and Value set to Label, falling back to Name. I considered having the view model query the server itself, but it would need the data source and would repeat the per-connection read that Refresh does anyway. Passing in data read beforehand keeps the dialog free of network calls.

On edge cases, a list missing from AllDimensions gives the default tuple, so the name stays null and ListItems is empty, the same as now. Indexing viewData[connection.Id] directly assumes the caller has read every connection the shapes refer to. Refresh needs to fill the dictionary before it constructs the view model, and that ordering is worth a look. A test should check that a tagged page's dimension comes out with the server's name and member labels, and that its default is still the page from the tag.